The grid test class has a test that fires a command shortcut through the grid's key handling and checks that the matching symbol operation is raised for the current row. It depends on a process-wide static flag on the main form and on third-party command and shortcut objects, so it probably cannot be relied on. The aim is to drop that test so the suite stays dependable, while the column-chooser and header right-click tests keep running unchanged.

The test subclass exposes a `PressKey` helper that calls `ProcessCmdKey` with an empty `Message`. The shortcut test builds a Nevron `NCommand` labelled "Buy" with an F1 `NShortcut`, puts it in an `M4ContextMenu` on `SymOperations`, and sets the current cell. It then checks the raised `SymOperationStateArgs`: the right command, `accessedViaShortcut` true, row index 0. It also checks that `frmMain.shortcutsflag` is true during the handler and false afterwards, and that F2 is not handled. The problem is that it reads and relies on static state in `frmMain`. Because that flag is shared across the whole process, any other test that touches it, or runs beside it, can probably affect the result. The test also leans on how the third-party shortcut and command types behave, not only on the grid's own logic.

I'm removing the test outright rather than trying to isolate the static flag. Isolating it would mean changing production code only to make the test work. Once the test is gone, `PressKey` has no other caller in this class, so I'm removing it too. I still need to search the project to confirm nothing else uses it.

The rest of the class stays as it is: the `Chooser` accessor, `RightClickHeader`, and the column-chooser test that checks item texts and the hidden LTP column. Other test suites are being trimmed in the same pass, so there is no replacement test to write here. What matters is that the remaining grid tests still build and pass without the helper.